The leave/benefits save path in this business layer no longer builds. Its calls to AuditDAL.UpdateAndReturnID and GetExistingDataByAuditSetting pass the transaction ID, the changes-type table and the flag with `out`. The methods they call now expect those arguments passed as `ref`. Other callers in the same layer already pass `ref`. This file needs to match so the layer compiles again and leave/benefits changes keep writing their audit trail as before.

In this file, the employee-save paths build an audit header and get back its transaction ID through AuditDAL.UpdateAndReturnID. The leave/benefits paths fetch existing data through GetExistingDataByAuditSetting, which hands back a DataTable (changestypecds) and a bool (isempnoord). All four call sites pass those arguments with `out`. Elsewhere in the layer the same helper is called with `ref dtEmpAllowance, ref IsAuditConfigExist`, and the statutory file's call is moving to `ref` too. So the methods probably declare these parameters as `ref`. A C# call has to use the same modifier the parameter declares, so the `out` calls here do not compile.

The minimal fix is to change the modifier at each call site. I don't want to add `out` overloads or revert the signatures: other callers already rely on `ref`, and a second variant would split the API for no gain. The catch with `ref` is definite assignment. transid, changestypecds and isempnoord must hold a value before each call, or the compiler rejects it. Their declarations still need a look. If any is only declared, I'll give it a default (0, a new DataTable, false).

`ref` also lets the callee see the incoming value. The second call near line 711 runs after the first may already have filled changestypecds. I should check whether GetExistingDataByAuditSetting reads or replaces that table. The allowance file resets its table to a new DataTable before the repeat call, which suggests the callee may read what it receives. A test should pin down that the project builds, that a saved employee change still yields a nonzero transid, and that leave/benefits audit rows match the earlier behaviour.